Tidy the code across the forms. Some calls are redundant: TreeNode.Name is already a string but is still passed through ToString(), and a freshly created list is cleared right away. Several controls and locals also have meaningless names, which makes the forms harder to read and maintain. Behaviour should not change.

In TreeModel_AfterSelect, the handler compares e.Node.Name.ToString() with the empty string, then strips the leading "T" using e.Node.Name.ToString().Substring(1, Length - 1). Name is already a string, so ToString() only adds noise. I can drop it and leave the comparison and the Substring bounds exactly as they are. The strModelKey result, which the R1/R2 locking check reads, does not change. In the save routine, a new ArrayList is created and cleared on the next line. A new list is already empty, so the Clear() call does nothing and can go.

This is part of a broader cleanup: the other forms rename checkBox1, button1–3 and locals such as zhao and judge to descriptive names. Every designer wiring and event handler name has to be renamed together, or the build breaks. A rebuild plus a quick check that tree selection still locks R1/R2 keys and that saving still collects the ticked rows is enough.